Some of the site's pages crash when a configured list such as the traffic-stats or Sina Weibo list points to an info id that has no info record. Those pages should still render, leaving that block of text empty, rather than failing outright.

In this page's load code, the traffic-stats block and the "新浪微博" block each take the first row of the list returned by bllList.GetListByListName, read its infoid, and call bllinfo.GetInfoByInfoId. The result's Rows[0] is then read without checking it. The list tables themselves are guarded before use, but the info table is not. When the infoid has no matching info row, Rows[0] throws and the whole page fails. The fix is to check threeData.Rows.Count > 0 and weiboData.Rows.Count > 0 before assigning liuliangTxt and weiboTxt, so each text keeps its prior value, probably empty.

I am using a guard at each call site instead of changing GetInfoByInfoId. Other callers may rely on what it returns today, and the same guard is going into the sibling pages' lookups. A test should set an infoid with no info row and check that the page renders with empty text. It should also check that a present row still yields its infocontent.